Stitch bond wires are drawn in the wrong place when DD wires are shown. Each stitch end is shifted by its die's centre a second time, even though its coordinates already include the die offset, so on any die not at the origin the wires sit off their bond points. Drawing also fails before tiers are assigned, because the wire width is looked up with a tier index of -1. Stitch wires should land on their real bond points and should draw at a sensible width at every stage of a project.

In the stitch drawing routine, I compute C1X/C1Y and C2X/C2Y from Project.Die(...) for cBp1die and cBp2die, divided by 1000, and in the DD-wires branch add them to cBp1x/cBp1y and cBp2x/cBp2y to get aCP1/aCP2. The comment there says stitch points are relative to their own die. They are actually stored absolute, with the die offset already applied, so adding the die centre again moves each end by that die's position. Dies at the origin look correct, which is probably why this was missed. The fix is to take cBp1x/cBp1y/cBp2x/cBp2y as they are. Once that is done C1X through C2Y have no other use, so I drop them. The per-end xd/yd/xU/yU offsets and the edge-based Select Case stay unchanged.

The wire width comes from Project.Tiers(Pad(0).sbp.Tier).WW. Before tier assignment that tier is -1, and the lookup fails. I clamp it with Math.Max against 0 so that index 0, the first tier, supplies the width until real tiers exist. I prefer that to skipping the draw, because the wires should still be visible. LW still comes from the first pad rather than from each stitch, as before.

Because stitches keep die indexes, deleting a die has to shift cbp1Die and cbp2Die down for every stitch that points past the deleted die. That fix belongs in the die-delete code. Other places that read stitch coordinates probably assume the same relative convention and still need a look. A test should place two dies away from the origin, with one stitch spanning both, and check that the wire ends match the bond points. It should also draw before tier assignment without failing, and check that stitch die indexes are correct after deleting an earlier die.